Two things in the main MIDI form go wrong. If I pick a playlist that has no songs, I get the "PList whithout songs" message and the old playlist should stay current, but the playlist index and song list are apparently left pointing at the empty one, so later navigation misbehaves. And when I drag a marker past one of its neighbours, the drag is refused but the form's current time is still changed to the rejected spot. Both should leave the form consistent with what is actually shown.

In the empty-playlist branch, the code loops over something, exits the loop once it finds a match, then shows the message and leaves the sub. It probably restores the previous playlist's label there, but the indicePL and NumSong/arrayIndexSong state are never brought back in line with it, so they likely still describe the empty playlist. I want to recompute them from the old playlist name, PPlist_name_old, by calling SearchIndexPList and then fillIndexSong before the message box, so the kept playlist really is the current one in every respect. Doing it before the dialog and the Exit Sub means there is no path out of this branch with stale state.

In the marker drag handler, positionT is assigned from the mouse position before MarkerOk is checked. A marker may only sit strictly between its neighbours, and index 0 never moves, so when the check fails the marker stays put but positionT already holds the refused time. positionT is shared form state, so the next thing that reads it gets a time that no marker or label reflects. Rather than undoing the assignment afterwards, I'll compute the candidate into a local, test the neighbour bounds against it, and only copy it into positionT once MarkerOk is true. The label update and posFloat calculation then work as before on an accepted value.

Tests should pin both down. For the playlist, inserting an empty plist row, reloading the menu, choosing it and confirming the dialog should leave LabelPlayList and the song name on the original playlist, with the song index still usable. For markers, a rejected drag should leave positionT unchanged, a move at the last index should only need to clear its left neighbour, and a marker at index 0 should never move.